Across the HSConv converters, log calls pass the severity to objLog.Write as a bare integer: 1 for situations such as a missing detail record, 2 for conversion failures such as an unmapped department or warehouse code or an exception from the integration call. A reader cannot tell what those numbers mean without looking up the logging class, and any change to its level scheme would silently break every call site. The calls should state their severity by name, so the warning-versus-error intent is visible where the log is written. What reaches the log should not change.

Right now every objLog.Write call in this converter takes a literal second argument. The early exit taken when a slip has no detail records ("明細レコードが存在しません。", followed by the date and slip number) passes 1, then clears the Shiden buffer and returns true. The failure paths pass 2. These cover a department or warehouse code that cannot be converted for a store code, and exceptions caught around the integration call. They also cover error results read from the returned XML, where the text comes from the ErrorMessage node under ArrayOfBEPelrinixIntegrationResultOfBEInputNYK/BEPelrinixIntegrationResultOfBEInputNYK. Each of these also adds the message to objDM.EList and increments objDM.IntErrCount. The number is the only thing that tells the logger how severe the event is, and it carries no meaning to someone reading the call.

The behaviour itself is fine. The problem is that the severity is a magic number. The pattern is the same in the sibling converters: the sales, warehouse-transfer and other slip handlers use the same 1 for "skipped, not a failure" and 2 for "counted as an error". So the fix belongs everywhere objLog.Write is called, not only here.

The logging class stdLSLog exposes named level constants, LOG_WARN and LOG_ERROR, which I intend to use. I should confirm they equal 1 and 2 so that nothing in the log output shifts. I prefer them to a new enum or a local alias in HSConv. A local alias would duplicate the logger's definition and could drift from it. Referring to the logger's own constants keeps a single source of truth, and the call signature does not need to change.

The mapping follows the existing numbers. Every 1 becomes LOG_WARN and every 2 becomes LOG_ERROR, and I am not reclassifying anything. The no-detail case stays a warning because it returns true and skips the slip without touching the error counter. Every path that bumps IntErrCount and feeds EList stays an error. I want to keep the semantics identical even where a different level might be arguable. For example, the warehouse-transfer handler logs as a warning when it skips an item whose stock is not managed ("在庫管理[0:しない]"), and it stays a warning. Changing levels would be a separate decision.

In this file the change covers about eight calls. I need to find every remaining literal across the converters so none are left behind. The shared files involved include the customer-code checks with TokuiExistCheck, the transfer-slip paths that log strErrLog1 and strErrLog2, and the handler that checks data-type settings against IniBCDenNo. I also need to make sure stdLSLog is reachable in each of those files so the constants resolve. A quick search for "Write(" calls ending in ", 1)" or ", 2)" should confirm none remain.

For testing there is little new logic. The useful check is that each kind of event still reaches the log at the same level it did before: a CSV slip with no detail lines should log at warning level and return true, and a store code with no department mapping should log at error level, add one entry to EList and raise IntErrCount by one. If the logger can be substituted or its output captured, asserting the level value on those two paths pins down that the named constants match the old integers.